Manager and data singletons are reached through the verbose generic form, for example MonoSingleton<FXManager>.Instance or MonoSingleton<PlayerData>.Instance, in the menu page and the UI pages around it. Some code, such as the AchievementSys.Instance call in the language page, already uses the plain type name. The mix makes call sites noisy and inconsistent. Every access should read as TypeName.Instance, with the same objects returned, the same call order and no change in behaviour. This makes the menu and page scripts easier to read and keeps one style across the project.

Today MenuPage reaches every shared service through the base generic type: MonoSingleton<FlowManager>.Instance to set ReturnKeyPress and change flow, MonoSingleton<FXManager>.Instance for button sounds, loading and screen fades, MonoSingleton<PlayerData>.Instance for CurSuit, items, HasTutorial and useRiceBall, MonoSingleton<LeaderboardMgr>.Instance for OnBusy and showLeaderboard, and MonoSingleton<LogManager>.Instance for the leaderboard click log. Nothing is broken. The generic prefix hides which manager each line talks to, and in places like startGame or the button handlers most of the text on each line is boilerplate.

C# lets a static member inherited from a generic base be reached through the derived type's name. If FlowManager derives from MonoSingleton<FlowManager>, then FlowManager.Instance binds to exactly the same static member as MonoSingleton<FlowManager>.Instance and returns the same object. TutorialPage is declared as MonoSingleton<TutorialPage>, which matches the pattern, and LanguagePage already writes AchievementSys.Instance. So the rewrite is purely syntactic. I prefer it to adding per-class static shortcuts or caching the managers in fields. Those would add state and a question of when it is initialised. MenuPage already holds a local playerData in a few methods, and that stays, with only its initialiser rewritten.

There is one thing I need to confirm for each type I touch: FlowManager, FXManager, PlayerData, LeaderboardMgr and LogManager must each really inherit MonoSingleton of itself. If one of them derives from something else, the short form will not compile. That failure is loud, so it is acceptable. The quieter risk is a class that declares its own static Instance, which would hide the inherited one. Then TypeName.Instance would bind to the hiding member and could return something different, for example before lazy creation runs. I still need to grep for that before trusting the change.

Behaviour has to stay the same everywhere else. The handler order in startGame stays the same. It unsubscribes from OnBusy, plays the start sound, branches on HasTutorial to the Tutorial or Game flow, and finally nulls ReturnKeyPress. The loading coroutine still hides loading, waits on screenToBlack_p and only then sets m_inputActive. updateSuitInfo keeps its null check on playerData, and since the same getter runs, it still returns early when player data is missing. The back-key hand-offs to the settings, store and select-suit pages, and inputActive restoring returnKeyPress, are untouched apart from how the manager is named.

The same conversion applies to the neighbouring scripts so the style is consistent: LanguagePage, TutorialPage, SelectSuitPage, SelectBirdPage, SettingPage, and probably more scripts beyond those. That is the point of the task. A half-converted codebase would leave the inconsistency in place. Cached fields such as m_playerData in SelectSuitPage and m_fxMgr in SelectBirdPage just get their initialiser rewritten.

For verification the main check is that the project compiles, since a wrong base type or a typo surfaces there. Beyond that, a small play-mode or editor test could assert that PlayerData.Instance, FXManager.Instance and FlowManager.Instance are reference-equal to their MonoSingleton<T>.Instance counterparts. That pins down the no-hiding assumption. A quick manual pass through the menu should also cover the quit dialog via the back key, opening and closing the settings and store pages, and starting a game with and without the tutorial. That confirms ReturnKeyPress routing and flow changes still behave as before.